Several small helpers in this utility code are written in a roundabout way, and that hides what they actually do. Examples are a string variable set to empty and then overwritten at once, a `Split` call given the same separator character twice, one-element `char` arrays with an explicit size, and a regex pattern stored in a temporary variable. The wanted outcome is the same helpers with exactly the same behaviour, written plainly enough that a reader can check them at a glance. The doc comments should describe the code as it really is.

Right now `GetMetaInfoIdTime` calls `Split(new char[] { '_', '_' })`, and its doc comment spends a sentence explaining that the duplicated character still means "split on every single underscore". A duplicate separator adds nothing, so `Split('_')` gives the same array. The comment can then just state the behaviour. `GetDomainName` builds `new char[1] { '/' }` only to pass one separator, and `Split('/')` is equivalent. `GetMetaInfoIdColFromTime` needs an array because it also passes `StringSplitOptions.RemoveEmptyEntries`, so I keep the array but drop the explicit `[1]` size. That keeps the overload and the empty-entry removal exactly as they are.

In the lookup around `source_item_id_Col`, `strKey` is set to `string.Empty` and then reassigned from the `splitKey` conditional straight away. I declare it at the point of assignment instead. The initial empty value is never read, so when `FirstOrDefault` returns null the result is the same as before, and whatever handles a missing key further down is unaffected. In `ExtractDecimalsFromString` I inline the pattern `[^0-9\.,]+` into `Regex.Split`. The pattern text stays identical, including leading and trailing empty elements when the input starts or ends with non-numeric characters. A similar declare-then-assign pattern for `responseData` elsewhere gets the same treatment.

This is purely cosmetic, so tests should pin down unchanged behaviour. `GetMetaInfoIdTime` on strings with consecutive underscores should still yield empty elements between them. `GetMetaInfoIdColFromTime` should still drop empty entries around stray commas. `GetDomainName` should still return the first dot-separated token of the first slash segment that contains a dot. The key lookup should still match "source_item_id_Col:x" only when `splitKey` is true.